The AnimalBehaviour class has a few spots that are harder to read than they need to be. One helper uses a throwaway local where the value could just be passed through. A component lookup uses the old non-generic form with a cast. The result flag in CanGrowUp is named "kind", which says nothing about its purpose. I want these tidied so the code reads clearly, with no change in behaviour.

This is a readability cleanup, and every piece must keep runtime behaviour exactly as it is. In the eating branch, the TrackEntry returned by the second AddToPlaySequence call, for animList.EatEnd, is stored in a local only to be handed straight to animController.TrackEntry. selectRandomState likewise computes an index from UnityEngine.Random.Range(0, states.Length) only to index states once. Inlining both keeps the same call order, because the argument is still evaluated before the outer call, so the sequence of animations queued and the random draw do not change. I leave the first AddToPlaySequence for animList.Eat alone, since its return value is not used.

In the collision/overlap handling, the component is fetched with GetComponent(typeof(AnimalBehaviour)) and then cast. The generic GetComponent<AnimalBehaviour>() returns the same component without the cast, and it yields null in the same cases. So the later access to ab.state behaves as before, including when the hit object has no AnimalBehaviour. In CanGrowUp, renaming "kind" to "canGrowUp" is purely local; the condition on mindBubble (non-null, IsShowing, CanGrowUp) stays the same.

Nothing outside the class should need changes. There is no new logic to test, so existing behaviour tests for eating animations, random state selection, and growing up should pass unchanged.